The same busy-wait loop, which keeps the window responsive by pumping messages until a background worker finishes, is written out three times for different workers. This duplication makes the waiting behaviour easy to get out of step. One shared way to wait is wanted, with behaviour unchanged.

Right now three places spin on `IsBusy` and call `Application.DoEvents()` inside the loop. One is after `saveFile()`, which waits on `writeWorker` so callers can close the window or read another file. The other two are in the later block that checks `writeWorker` and `writeSelectionWorker` before it clears `bPromptToSave`. Each copy is identical except for the worker it waits on. I'll pull the loop into a small private static helper that takes a `BackgroundWorker`. Static fits because it touches only its argument and `Application`. Each call site then reads as a single wait.

Behaviour has to stay exactly the same. The loop still pumps messages until `IsBusy` turns false. `bPromptToSave` is still cleared after each of the two later waits, and the `addWorker` check that follows stays as it is. The reentrancy risk that comes with `DoEvents` is unchanged. I won't add a timeout or switch to async here, because either would change semantics. A test should confirm that saving followed by close still waits for the write to complete.